The Job01 start test accepts "OpenDfig()" from either the local controller fake or the first one created by the server factory. It should check only the local controller, so the test no longer masks which side really opened the DFIG. That way a regression on the local path cannot slip through.

Right now Job01_Start_OpensTheControllerWritesTheSettingsAndShowsTheModule concatenates f.Dai.Calls with f.Server.Factory.Dai(0).Calls before looking for "OpenDfig()". So the assertion passes if either the local fake or the server-side one saw the call, which says nothing about who opened the controller. That looseness was probably there while opening could happen on either side. If start now goes through the local controller, the concatenation only hides regressions. It also reaches into Factory.Dai(0), which presumably needs the server to have created a controller at all.

I'll assert directly on f.Dai.Calls. I'm not adding a separate assertion that the server fake did not open it, because I'm not sure the server fake exists in this scenario. The status strip text and panel visibility checks stay as they are. The production start path probably changes alongside this, and other tests that use the same concatenation pattern still need a look.